The settings form's code is very hard to follow because the small helpers it calls to read and write control text, read and set combo box selections, join a path, run the existence check on a path, check a folder path and close the form have names that say nothing about their job, such as SidebarNav, SigmaToken, StaticHolder72, ErrorNotifier, ShadowHolder, QueryMarker, ModelHolder and SliderHolder. Anyone reading or changing it has to chase each one down. Each helper should carry a name that says what it does, across this form and the other forms that share them, and nothing about runtime behaviour should change.

This form works almost entirely through static helper calls. UpdateServerLabel reads pageTitleBox and offsetBox through SidebarNav, scales and picks a suffix, then writes serverLabel through SigmaToken. The two browse handlers write the selected dialog path into logBox or loginTextBox through SigmaToken. PopulateTerminal reads intervalCombo and modeCombo through StaticHolder72 and commentBox through SidebarNav. LoadTerminal fills four controls with SigmaToken and picks the modeCombo entry with ErrorNotifier. ExportData builds paths with ShadowHolder and checks them with QueryMarker. The OK path closes the form with SliderHolder, and FolderExists tests the directory with ModelHolder. None of these names hints at what the helper does, and ErrorNotifier is actively misleading, because here it sets a combo's selected item.

The cause is plain naming, not logic. Since every call site passes the same arguments in the same order, I can rename each helper after its real job. I'll use ControlTextGetter and ControlTextSetter for the text accessors, SelectedItemGetter and SelectedItemSetter for the combo accessors, StringPairConcatenator for the path join, FormCloser for closing the form, and FileExistsChecker for the directory test. QueryMarker is the one I'll handle with care. The comments in ExportData call it an existence check, so before I settle on ProcessRunningChecker I need to look at what the helper actually does and make sure the name matches it.

I could instead drop the helpers and write control.Text or comboBox.SelectedItem directly at each call site. That would be more readable, but it changes how every call is dispatched, and the same helpers are shared by other forms. It would also turn a pure rename into a behavioural change that needs its own review. Keeping the indirection and changing only the names keeps the call shapes identical, so any difference in behaviour would come from a mistake, not from intent.

I must keep the odd spots exactly as they are. modeCombo's selection is still read twice, once for each of the Holder104 and BranchTracker calls, as the comment says. The NaN handling in UpdateServerLabel is untouched, and so is the order of LoadTerminal, where terminal is assigned last. In ExportData, folder can still be empty when targetPath is built. I'm not fixing any of that here. I'm only making sure the renames don't reorder or merge calls. Helpers I haven't resolved yet, such as StaticHolder28, ChannelSlot, Holder134, FruitToken and VerseToken, keep their names for now, so a reader can see which parts are still unclear.

The helpers are shared, so every other form that calls them has to switch in the same step. The export dialog's ApplyConfiguration and the symbol-page loader use the same SigmaToken accessor, and ApplyConfiguration also uses ErrorNotifier. The build will catch any call site I miss, but I still want to search the whole project for the old names. Each declaration should be renamed in place, not aliased, so no stale name lingers.

For tests, the point is behavioural equivalence. A test should check that LoadTerminal copies the four terminal values into their controls. It should also check that it selects ModernTerminal when the version read is not below the stored threshold, and ClassicTerminal otherwise. Another test should check that UpdateServerLabel still writes the same formatted text to serverLabel, including for NaN input. PopulateTerminal should still hand the settings object the interval, mode and comment values from the controls, and ValidateFolders should still return false when either folder is missing.